The UI test for the "机构常用诊断维护" (organisation common diagnosis maintenance) screen picks its diagnosis by typing a raw ICD code, "A00001", and then blindly confirms whatever the look-up list shows first. It then checks a code field that is not the ICD id field. This makes the test fragile and not faithful to how users work. Users search for a disease by its input code. The test should pick a specific seeded disease, pneumonia (J18.900, input code FY), the way a user would. It should then assert that the right ICD id shows on the form and is the one saved for org 0101.

Right now the test gets the internal HelpList type from the BHText assembly using its type name as a string. It registers a generic OnDialog handler through reflection that simply sets DialogResult.OK, which takes whatever row happens to come first. It then types "A00001" into bhtextICDName and asserts that bTextCodeID reads "A00". Because the look-up shows one row per alias of a disease, accepting the first row depends on row order. The reflection on a type name is brittle, and checking the code field says nothing about which ICD was actually chosen.

I want the test to use the input code the way a user does. I'll type "FY" and pick the row for J18.900 on purpose. The Ui helper should choose a help-list row by its key rather than just accept the first one. I'll call it OnHelpList("J18.900") and register it before ShowHelp so it is armed when the dialog opens. That helper lives in the Ui class, not here, so I still need to check that it exists and how it matches a row, probably by ICD id. The assertions then move to bTextICDID equalling "J18.900". The saved BHD07060 row should read "J18.900|肺炎|FY|0", which covers the ICD id, the name, the input string and the sort number.

This relies on pneumonia J18.900 with input code FY being in the test seed data. That is worth checking, because several aliases may share FY. The steps that follow stay the same: temp save, one grid row, nothing in the database before Save, and the CellMouseDown step.